A course topic can only group questions, documents and SCORM packages. Course packages now also hold PDF documents and interactive trainings, and the course facade should expose them, but there is no way to say which PDFs and trainings belong to a given topic. A topic also cannot report how many interactive training modules it contains. Topics should list their own PDF documents and trainings the same way they list documents and SCORMs, and carry that module count. Then a topic's full material can be shown and counted instead of only part of it.

Right now `CourseTopic` is built in two ways. The stub-based constructor takes a `TopicStub` plus the course-wide providers for questions, documents and SCORMs. It wraps each provider in a `FilterMemberProvider` keyed by the stub's id list, so a topic only sees its own members. The other constructor takes plain enumerables and wraps them in `EnumerableProvider`. A topic has no notion of PDF documents or trainings, even though the course facade is gaining `PdfDocuments` and `Trainings` providers and the stub is gaining matching id lists and a `TrainingInteractiveModulesCount`.

I'll follow the existing pattern. The stub constructor takes two more providers, for `CoursePdfDocumentReference` and `CourseTrainingReference`, and filters them by `topic.PdfDocuments` and `topic.Trainings`. It also copies the module count from the stub. Three virtual properties with protected setters go next to the existing ones. I could have pulled the PDFs and trainings off a facade reference instead of passing providers, but that would break the existing style, where the topic only ever sees filtered course-wide providers. So I'm extending the argument list. The only caller I know of is `TopicStub.ToMember`, which now passes `facade.PdfDocuments` and `facade.Trainings`. I should still search for other callers of this constructor.

The enumerable-based constructor is used for topics built in code rather than loaded from a package. I'm leaving its signature alone so existing callers don't break. It sets PDFs and trainings to empty `EnumerableProvider`s rather than null, so code that iterates a topic never has to null-check. The module count stays at its default of zero there. Older serialized stubs have no data for proto members 7–9. The stub's constructor initializes the new lists as empty, so old stubs should probably come through with empty PDFs and trainings and a count of zero. That's worth confirming against the deserializer's behaviour.

A test should load a topic from a stub that references a subset of the course's PDFs and trainings and check that only those come through. It should also check that the module count carries over. A second test should check that a topic built from enumerables has empty, non-null PDF and training providers.